Several UI test classes each build their own WinForms timer to watch for modal dialogs, such as report viewers, message boxes and password prompts, and answer them while an action blocks. The copies differ in interval, in how they filter already-seen or non-modal forms, and in cleanup. One shared way to run an action while answering its modal forms should replace them, so the tests behave the same way and are easier to maintain.

In this master-file screen test, clicking the OK button opens a ReportForm. A 100 ms Timer scans Application.OpenForms, pulls the DataSet behind the CrystalReportViewer's ReportSource, records the first column as ids and closes the form. Unlike the other copies, this one has no Try/Finally: if PerformClick throws, the timer is never stopped or disposed. It also doesn't check Modal. The SYJobs, TLJobs and AdjustJobs tests copy the same pattern with small differences (a 200 ms interval, a "before" snapshot, Modal filtering). A single helper, AnswerModals(action, handler), can own the timer, the modal detection and the cleanup. Each caller then passes only its per-form handler.

I'm assuming the helper hands over every modal form. Because of that, this test's handler needs to skip anything that isn't a ReportForm, since a message box or other modal could now reach it. Callers that used to track seen forms keep their own seen list, because a form could be handed over more than once. Whether the helper also ignores forms that were open before the action, as the old snapshots did, still needs a look. The test should still assert that ids equals {"BS000001"} after the click, which confirms the handler ran and closed the report.